This table record no longer builds cleanly against the current Core.Sys and Jalterel.Core.Project libraries. CompanyTypeEnum, ApplicationRegionEnum and InstanceType resolve ambiguously. The doc load, save and last-modified stamping calls also no longer match the library APIs. The record's doc bytes need to be read and written in the same compressed form as the other docs, and the last-modified timestamp should use the proper date-time format.

The filter lists in this file hold CompanyTypeEnum, ApplicationRegionEnum and InstanceType values, which are what ICustomForms selects by. With both Core.Sys and Jalterel.Core.Project imported, those names are probably ambiguous now. Rather than fully qualifying every use, I'll add using aliases that pin each name to its intended namespace. Those are Jalterel.Core.Project for the two enums and Core.Sys for InstanceType.

On the doc side, the lazy getter calls _doc.Load(_docBytes), and the save path calls doc.Save(out _docBytes). The second argument on these calls now seems to mean compression; the project-defaults save is being reworded the same way. So I'll pass true to both, so what we write and what we read stay symmetric. Save writes directly to the field, not through DocBytes, and that has to stay, so the cached doc remains in step. The stamp moves from SaveFormat.XML to SaveFormat.DateTime, probably the right format for a timestamp shared by the record and the doc. A test should round-trip a doc through save and reload and check that LastModified agrees on both.